The troop network calls send their timestamps as text in the form "yyyy-MM-dd HH:mm:ss.fff". This covers train add, update, finish, cancel and accelerate, and upgrade launch, finish, cancel and accelerate. The text is currently formatted with the device's current culture. On phones set to a locale with a non-Gregorian calendar, or with different separators, the client can send a string the server does not parse, or one that parses to the wrong date. That breaks training and upgrade timing for those players. Every troop time string should come out the same on all devices, whatever the locale.

Every troop request in this class that carries a time turns a DateTime into text with ToString("yyyy-MM-dd HH:mm:ss.fff") and passes it to the matching SendCallback builder. There are nine of them: TroopTrainAdd, TroopTrainUpdate, TroopTrainFinish, TroopTrainCancel, TroopTrainAccelerate, TroopUpgradeLaunch, TroopUpgradeFinish, TroopUpgradeCancel and TroopUpgradeAccelerate. The comment above TroopTrainAdd already says the format string is shared by every troop call and must match what the server parses. It also says ToString uses the current culture's calendar, and that is the problem.

A custom format string pins down field order and width. It does not pin down culture. With no format provider, DateTime.ToString uses CultureInfo.CurrentCulture, and two things can change. The first is the calendar: under a culture whose default calendar is Thai Buddhist, Hijri or similar, "yyyy" gives that calendar's year, so the server gets a date hundreds of years off. The second is separators: ':' in a custom format is the time-separator placeholder and is replaced by the culture's time separator. In the same way, '-' is literal but '/' would not be. A player's device locale therefore decides whether the wire value is what the server expects.

The fix is to pass CultureInfo.InvariantCulture as the format provider on each of the nine calls. I also add the System.Globalization import and update the comment so it says the invariant culture's calendar is used. I considered a few other options. Setting Thread.CurrentThread.CurrentCulture globally at startup would change behaviour everywhere else in the game, including any UI that should respect the locale. Switching to the round-trip "o" format or to ticks would change the wire format, and the server side is outside this change. I also considered pulling the format into one shared helper, which would remove the nine copies of the string. That is a reasonable follow-up, but it is not needed to fix the bug, so I keep each call's shape as it is and only add the provider.

The edge cases mostly come from what stays the same. The values are still local DateTime text, and the DateTimeKind is not touched, so time-zone handling is unchanged. Millisecond precision through "fff" is unchanged. On devices that already used a Gregorian culture with ':' as the time separator, the output should be byte-for-byte the same, so existing players see no difference. I still need to check whether other senders in the project, such as building or resource calls, format times the same way and have the same locale problem. I also need to check whether the server parses with a culture-neutral parser. And any place where the client parses time strings it gets back from the server probably needs the same treatment.

Nothing else in this class needs to change. The SendCallback signatures still take a string, and the order of the arguments stays the same.

A test should set CurrentCulture to something like th-TH, or a culture with a non-colon time separator, call the formatting used by one of these methods on a known DateTime, and check the exact string, for example "2020-01-02 03:04:05.678". It should then check that the result is the same under en-US. That pins down both the calendar and the separator behaviour, independent of the device.